The XML doc comment explaining that the FunctionEntry overloads return null when tracing is off sits stacked on top of the Level enum's own summary. The enum therefore carries two summary blocks, and the note never documents the methods it talks about. The note should appear on FunctionEntry.

Right after the function entry trace region opens, the file has two consecutive summary elements in front of the Level enum. The first says the overloads return null when tracing is off and that a using block accepts null, so callers need no check. The second is the enum's real description. Duplicate summary tags on one member probably produce a compiler doc warning, and tooling will attach the wrong text to Level. The overload that returns null or a new _Private.FunctionEntry with ApplicationPart.Application and Activity.General gets no mention of the null contract.

I'm moving the block unchanged so it sits directly on FunctionEntry(Enum activity), ahead of its MethodImpl NoInlining attribute. That leaves Level with a single summary. I am not copying the text onto every overload, because one clear note next to the FunctionEntry(Enum) overload is enough. No behaviour changes. The only check is that the generated XML documentation lists one summary for Level and attaches the note to FunctionEntry(Enum).